Deleting exchange records that belong to a claim already approved on the approval table must not wipe out that claim's fee details. The fee line items are what the approved claim rests on, and losing them silently corrupts settled data. Nothing in the exchange service tests guards this today. I want it covered so a later change to deletion cannot quietly break it.

The exchange service tests seed data through SeedPersonAndCorp and raw TestDatabase.Execute inserts, then resolve IExchangeService by the "ExchangeService" name. I want the same setup for this scenario. I'll insert an M_APPROVE_TABLE_RECORD with STATUS 1 and EXP_STATUS 0, an M_EXCHANGE_RECORD whose APPROVE_TAB_NO points at it, and one M_EXCHANGE_DETAIL row for item '0100'. Then I call DeleteExchangeInfo with that record's SN, and GetExchangeDetailInfo must still return exactly one row. How DeleteExchangeInfo decides whether a record is locked by its approval still needs a look. It probably keys off the approval STATUS, which is why I seed STATUS 1 rather than leaving it unset.

I assert on the detail rows rather than the exchange header. The fees are what matter to an approved claim, and Assert.Single catches both outcomes I care about: all details deleted, or details duplicated by some re-save. The call runs with no exception handling, so the test also pins that deleting a protected record does not throw. The caller passes a list of SNs, so refusing silently is the behaviour I expect. No production code needs to change for this coverage.